The day count for a client's consumption period comes out wrong. Entries logged at different times on the same calendar day are counted as separate days. On top of that, the lists of dates built from the two picker ranges take in every client's log entries, including entries with no quantity. The day count and the date lists should both reflect only the current client's entries that have a quantity, and each calendar day should count once.

Two places build a list of dates from VP_Aufbau for the range between dpVon and dpBis. They filter only on Datum, so they pick up rows belonging to other clients and rows whose Menge is null. The day count further down already filters by Klient_ID == klientContext.Kontakt_ID and Menge != null. The two lists therefore disagree with the count. I'm bringing both list queries in line with that same filter so every place works from the same set of rows.

The count itself runs Distinct over Datum. If Datum carries a time part, which is probably the case since entries are logged during the day, two entries at 08:00 and 12:00 on one day are two distinct values. The comment above says five entries over three dates should give 3, and today that only holds if every time part matches. I'm wrapping the projection in EntityFunctions.TruncateTime so the database compares dates without the time. Truncating in memory after ToList would also work, but it pulls every row. TruncateTime keeps the work in SQL. The file probably needs the System.Data.Objects namespace imported, and that still needs checking. Rows with a null Datum fail the range comparisons in the filter, so they never reach Distinct. That is worth keeping in mind.

A test should log several entries for one client at different times on the same day, plus entries for another client and entries with null Menge. The count should come out as the number of distinct calendar days for this client only, and the date lists should leave out the other client's entries and the null ones.